In the squad editor, the stage's deck limit appears only as bare text. When none of the player's robots fit the limit, nothing says so. A player can end up staring at an empty or unusable robot list with no explanation. The editor should show the limit's text as it is and add a "NO ELIGIBLE ROBOTS" warning only when no robot the player holds fits.

Separately, tests that run near the game's daily reset are flaky. They should be stable at any time of day.

Today the host wires the DeckLimit text view with a DeckLimitNoRobotsView bound to the DeckLimitModel, but it gives it no format and no warning element. The view can only print the limit. I'll pass a "{0}" format so the limit text shows unchanged. I'll also give the view a NoEligibleRobots label reading "NO ELIGIBLE ROBOTS" through its _noRobots field, so the view decides when to show it. A separate controller would be the other option, but the view already knows the limit. The robot list already shares the same model, so the view is the natural owner.

For the test, I'll extend the survival flow. After reaching stage 2's squad slot, a "show" dump should contain the line `DeckLimit "Any robot"`. No line should start with `NoEligibleRobots`, because every robot fits and the warning must stay hidden in that case. The bar check stays as it is.

The daily survival data depends on the game's day, so a run that crosses the reset could flip state mid-test. I'll start the server with a day-start hour of (UtcNow.Hour + 12) % 24, which keeps the reset about half a day away. The Server constructor probably needs that extra parameter.